The ladder sync status enum is confusing. Its "Ready" value actually means the cloud board has been refreshed, and it shares that word with the allowlist's readiness state. The sync state names should say what they mean: "updated" for the cloud board and "loaded" for the allowlist. Display code and its comments should read correctly against those names.

The meta line in the queue window chooses its text from svc.Status.Kind. While the kind is anything other than LadderSyncService.SyncKind.Ready, it shows svc.CloudStatus, with null treated as empty. Otherwise it shows the localized "cloud.updated" string with boardCount. After either branch it appends the refresh clock, and it falls back to "--:--:--" when svc is null. The problem is the name "Ready". What it really means is that the board has been updated from the cloud, and the allowlist code uses the same word for "allowlist has loaded at least once". I am renaming the cloud enum to CloudStatusKind with an Updated member, and ModAllowlistState.Ready to Loaded. A rename is enough here. Adding a helper property would just hide the same ambiguity.

Here I only swap the comparison and fix the comment, so the branch logic stays the same. The enum declaration, any switch over it, and every other Ready reference probably live elsewhere and need to be checked so the build stays consistent. A test should confirm two things. A non-Updated status shows CloudStatus, or an empty string when it is null. An Updated status shows the board-count text.